The BW configuration management code has two faults. A method that catches and logs an exception can still report success to its caller. Testing the EMS topic connection leaves the connection it creates open, so every check uses up a server connection. Failures should read as failures, and connection tests should release their resources.

In the first method, the catch block writes ex.Message and ex.StackTrace to LogManagement at ERROR level but never touches returnvalue. The method then returns whatever returnvalue held when the exception was thrown. If it was true before the failing step, callers get success even though the error was logged. I set returnvalue to false inside the catch so any exception yields a false result. I don't rethrow, because callers probably expect a boolean here and not an exception. I should still check that no caller treats false as meaning something else.

In the EMS check, factory.CreateTopicConnection(emsConfig.EMSUserName, emsConfig.EMSPassword) exists only to prove the URL and credentials work. Its result is thrown away, so the connection stays open. Calling Close() on the returned connection keeps the validation behaviour: a bad URL or bad credentials still throw into the catch, and the connection is released when the check succeeds. A test should cover two things. The first method returns false when its body throws. A successful EMS check should leave no lingering connection on the server.